The "flags" field (id 13627015) is declared unsigned 32-bit in this message's field definitions, but the property it maps to is a signed int. The declared type should match the property, so that framework code reading the definitions sees the same type that the setter uses.

The field table declares "flags" with PrimitiveType.uint32 in two places. The first is the list that getAllFields builds. The second is the case 5 branch of the id lookup, which returns the Fdef for fieldId 13627015. The property behind the field is a signed int, and a comment already notes the mismatch. Anything that serializes or validates through the Fdef would therefore treat the value as unsigned. That would misread negative values or the sign bit. I am switching both entries to PrimitiveType.Int rather than changing the property. The property's type is what callers rely on, and the same kind of cleanup fixes a related message by making its totalNumFiles and failedFiles descriptors match their long property.

A comment says field numbers must agree across getNameToFieldId, getFieldDef and the switch. I am keeping 13627015 and the false/false flags exactly as they are. Both definitions must change together, or lookup by id and enumeration will disagree. I should also check the switch cases further down that cast "flags" to confirm they already use int.

A test should compare the Fdef returned for id 13627015 with the matching entry from getAllFields, type included. It should also round-trip a negative flags value.